The service files pull in a lot of using directives that no longer match what they use. Several point at internal Agresso PublicInterface assemblies, and others are simply leftovers. We want each file to reference only the stable Agresso.Interface namespaces it actually needs, so the project builds cleanly against the public Agresso interfaces.

This file imports several internal Agresso namespaces: AccountingStructure.PublicInterface.Enum and .Interface, CommitmentAccounting AutomaticCommitment, Common and FundsChecking PublicInterface, and Fundamentals.DocArchive.PublicInterface. It also imports CALVAREN.Utility.CarrierHelper. The types the code relies on probably already resolve through Agresso.Interface.AccountingStructure, Agresso.Interface.CommitmentAccounting and the other Agresso.Interface imports, so those directives only add coupling to internal assemblies. I drop them and keep Agresso.Interface.CommitmentAccounting, which moves to the top of the block. I could alias each remaining type explicitly, but removing the imports is smaller and matches the cleanup in the sibling service files. In FlexiFieldService, for example, IFlexiField becomes fully qualified to avoid ambiguity once a namespace import goes.

The risk is that a type still resolves only through one of the removed namespaces, such as a funds-checking enum or a DocArchive helper. That would fail to compile, or could quietly bind to a same-named type elsewhere. I still need to look through the body for any such reference. There is no runtime behaviour to test. The real check is that the whole solution compiles with no ambiguous references and that the existing service tests still pass.